The reward-ad controller that tells the player's car whether a rewarded video actually paid out is hard to read. The reward flag, the method that passes the result to the car, its parameter, the message parameter of GiveMeReward and a local for the on-screen log text all have misspelled or meaningless names. We want these names to be clear and correctly spelled so the reward flow can be followed and maintained. Behaviour must not change: the car should receive exactly the same reward or no-reward results at the same moments as today.

Right now the controller keeps a private flag, isRawareded. Start and GiveMeReward clear it, and HandleRewardBasedVideoRewarded sets it to true. When the ad closes, the flag is passed to FixRewared, and the close handler then requests the next video. FixRewared finds "NewCarPlayer", calls OnGettingReward on its CarController with true or false, and clears the flag again. The TryToDisplay coroutine also calls FixRewared(false) after its retry loop ends. GiveMeReward takes a string named meg. It appends that string to the Text on "UiCanvas/fga" through a local called ccgg, prints it, stores the context object and switches on it. None of this is wrong, but the names hide what the code does.

I'll rename each of these and leave every statement unchanged. The flag becomes isRewarded. The private method that hands the result to the car gets a name that says it hands the reward on, with its parameter called rewarded. The message parameter becomes msg, and ccgg becomes logText. The if/else in the hand-off looks up NewCarPlayer in both branches, so it could collapse to a single OnGettingReward(rewarded) call. The print label is also unclear. I'll leave both as they are, because this pass should carry no behaviour change and should be easy to review.

GiveMeReward is public, so its name stays, and only the parameter changes from meg to msg. That only matters to a caller that passes the argument by name, which is probably none, but I'll search the project to confirm. The hand-off method is private, so its rename stays inside this class. CarController holds a field of this type that I'm renaming in the same sweep, and it calls IsLoaded through that field. Those references need to be updated together, along with the similar cleanups in AudioManagerScript and SharedObject.

A test should pin down the reward path. After GiveMeReward and a rewarded event, the close handler should give the car true. If the ad closes with no rewarded event, the car should get false. A second viewing must not count a reward left over from the first. The false call from TryToDisplay should also still reach the car.